The peer review form in the PACS viewer still uses the old all-caps names for peer review positions: CONCUR, DISCREPANCY_MINOR, DISCREPANCY_INTERMEDIATE, DISCREPANCY_MAJOR and NONE. The shared PeerReviewPositions enum now uses Pascal-case names and defines an explicit None = 0 default, so the form no longer compiles. The form needs to build and behave as before: it maps each radio button to its position and refuses OK when no position is chosen.

The form fills `_positions`, keyed by each radio button's `Name`, with a `PeerReviewPositionItem` per position. `OnOK` checks `_selectedPosition` against the "none" value. If it matches, it shows `Strings.PeerReviewForm0001` with the caption `Strings.PeerReviewForm0002` and sets `DialogResult` to `DialogResult.None` so the dialog stays open. All of this uses the enum's old all-caps member names. The enum in the services namespace has been reworked: `None = 0` is now the documented default meaning "no position chosen, not one to send". The other members were renamed in the same style, so every reference here breaks. I only need to switch to `Concur`, `Discrepancy_Minor`, `Discrepancy_Intermediate`, `Discrepancy_Major` and `None`. I am not adding aliases or a translation layer, because the enum is shared and renaming the callers keeps one spelling everywhere.

The main edge case is the OK guard. It depends on `_selectedPosition` starting as the "no choice" value. With `None` now explicitly zero, a default-initialized field should compare equal to it, but how `_selectedPosition` is initialized still needs a look. The gaps of ten between values are meant for later subtypes, so nothing here should rely on numeric values. A test should check that each of the four radio names maps to the matching position and that OK with nothing selected shows the message and keeps the dialog open. Other callers of the enum elsewhere probably need the same renames.